The color picker's CSS output is wrong under some system locales. On a machine whose culture uses a comma as the decimal separator, the alpha part of the rgba and hsla strings comes out as something like "0,5". That breaks the CSS, because the comma is read as another argument separator. The CSS text should use a dot for the decimal no matter what the user's regional settings are.

Separately, clicking the copy buttons for the CSS RGB, CSS HSL or hex text while the box is still empty throws an exception. Those clicks should do nothing.

The color picker fills cssRgbTextBox and cssHslTextBox with interpolated strings. The alpha term in both is Math.Round((float) color.A / 255, 2, MidpointRounding.AwayFromZero), placed straight into the interpolation. String interpolation formats numbers with the current culture. Under cultures like de-DE or fr-FR, an alpha of 0.5 is written as "0,5". Since CSS separates its arguments with commas, "rgba(1, 2, 3, 0,5);" reads as five arguments and is not valid. The hex box is built with color.A.ToString("X2") and color.ToHex(), so it doesn't suffer from this in the same way.

The narrowest fix is to format just the alpha value with CultureInfo.InvariantCulture and add the System.Globalization using. I could also wrap the whole interpolation in FormattableString.Invariant, which would cover the hue, saturation and brightness values too. But those are rounded with Math.Round(value, MidpointRounding.AwayFromZero), which returns whole numbers with no decimal part. In practice they probably print the same in any culture. I'll keep the change to the alpha term, where the problem actually shows up, and leave the structure of the existing line as it is.

The copy buttons are the second issue. copyRgbCssButton_Click, copyHslCssButton_Click and copyHexButton_Click all pass their text box contents to Clipboard.SetText. The existing comments already say that method throws on an empty string and that the code simply assumes a color was chosen first. That assumption fails before a color is picked, or when the boxes end up empty. I'll add an early return when the text is null or empty, and rewrite the comments to say the click is a no-op in that case. Disabling the buttons until there is text would work too, but it means tracking button state everywhere the boxes get updated. A guard at the point of use is simpler and can't drift out of sync. Whitespace-only text can probably never occur, since the boxes are filled by code, so IsNullOrEmpty is enough.

Edge cases for the alpha value: A = 255 gives 1, and A = 0 gives 0. The invariant format prints those as "1" and "0", the same as before. A = 128 still rounds to 0.5, which the existing comment describes, and it now prints as "0.5" in every culture. The other branch of that conditional, which handles a different case, still needs a look to check whether it builds any decimal text that could be affected by the culture.

Tests should set CultureInfo.CurrentCulture to a comma-decimal culture, choose a color with A = 128, and check that the CSS RGB and HSL boxes contain "0.5" and not "0,5". They should also check that invoking each copy handler while its box is empty returns without throwing. That probably needs the clipboard access isolated or run on an STA thread.